The point-payment view model reads values out of `BusinessResult.ArrayData` by casting it to `object[]` every time before indexing. The casts add noise to code that is already hard to follow, especially where the index order differs between calls. The reads should be simpler and easier to read, with the same values taken from the same positions.

In five places the view model wraps `ret.ArrayData` in an `(object[])` cast before indexing. In the constructor it reads points from index 0 and cash from index 1 to set `maxUsePoint` and `maxPointAmt`. In the text-change handling it reads the point value after `GetUsePointByMoney`, and later it reads amount from index 0 and points from index 1, the reverse order. Because no other file changes, `ArrayData` is probably already declared with an indexable array type, which makes the casts redundant. I still need to check that declaration, because if it were plain `object`, indexing it directly would not compile. I am keeping each index exactly as it is, so the reversed order in the second result and the comments that explain it stay correct.

Runtime behaviour should not change. A null or too-short `ArrayData` still fails at the index access, as it does now. The cast never guarded against that. A test should confirm that the constructor caps still come from index 0 (points) and index 1 (cash). It should also confirm that the amount-to-point conversion still takes amount from index 0 and points from index 1.